The XML export of a Crystal Reports 2008 document writes each field only as its formatted text, so dates and times come out in whatever layout the report uses. Consumers need each field's value type and dates and times in a fixed form, with report parameters still exported correctly.

When this adapter builds its parameter list, it only keeps parameters whose ReportName matches rdoc.Name. For each one, it hands ReportParameter the Crystal enums pd.DiscreteOrRangeKind and pd.ParameterValueKind directly. ReportParameter is being moved to the adapter's own RPInputType and RPValueType, so this call has to convert. Here I cast rather than write a mapping switch like ToFieldValueType. A cast is only correct if the numeric values of the adapter enums line up with Crystal's DiscreteOrRangeKind and ParameterValueKind. I still need to check that member by member, because a mismatch would silently turn, say, a range parameter into a discrete one.

The adapter now defines its own FieldValueType in the CrystalReport2008 namespace. This file probably also imports CrystalDecisions.Shared, which would make the bare name ambiguous, so I add a using alias to the adapter's type, the same one the new partial file uses. A test should check that the exported parameters keep their input and value kinds. It should also check that a date field formatted as "yyyyMMdd" ends up as yyyy-MM-dd in its Value element.